The launcher's helper calls are named in ways that hide what they do. One dialog helper name covers both yes/no confirmations and dialogs with custom button labels that return a button index. The restart and shutdown helpers each have their own name although they do the same kind of thing, and one of them has a name that is unclear. Names such as "Refresh", "ClientRequestString" and "BackupFilePath" do not say what they refresh, fetch or point to. I want each call to read as what it does, the same way in every file, with no change in behaviour.

Today the options window's constructor reports each step through `LauncherApp.LogMessage`, while another part of `LauncherApp` uses `WriteLog` for the same job. `DialogHelper.ShowMessage` is used here in two roles. One is a plain notice when loading the settings fails, where the result is ignored. The other is the yes/no question in `ResetCommandFunction`, whose bool result decides whether the settings file gets deleted. Elsewhere an overload with the same name takes custom button captions and returns an int that callers compare with 1. Sharing one name across a bool-returning confirmation and an int-returning custom dialog is the main source of confusion, so I'm splitting them into `ShowConfirmation` and `ShowCustomMessage`. Logging becomes a single `Log`.

In this file I pass `MessageBoxResult.None` as the default-result argument, while the other callers pass an integer literal such as `0` or `3`. WPF defines `MessageBoxResult.None` as 0, so switching to `0` keeps the value and matches the integer form used at every other call site. I still need to check the parameter's declared type so the literal binds to the overload I intend.

Restarting is spread across several names: `RestartWithLogging(@"-log")` here, `ShutdownLauncher("", false, 1u, null)` in the update path, and a method with an unclear name in the report view model called as `("", false, 2u, null)`. These look like one routine taking arguments, a flag, a code and one more value, so I'm routing all of them through a single `Restart`. For the logging restart I pass `false, 0u, null`. I don't fully know what the numeric code means, so I'll confirm that 0 gives a plain restart with the extra argument, like the old helper did. The elevation command's helper becomes `RelaunchWithFlag`. Its guard is `CanExit && IsNotElevated`, so before I change the name I need to confirm the method still requests elevation. `KillLauncher` becomes `ExitLauncher`.

The rest of this file is name-only. `Updater.BackupFilePath` becomes `RPHCacheZipPath`, because the getter that reads it checks for a cached archive with `File.Exists`. The per-reverter `Refresh` in the version-change handler becomes `RefreshVersionState`, and the guard that skips the sender stays the same. `ClientRequestString(5000)` becomes `FetchLatestVersion(5000)`. It still runs on the background thread started at the end of the constructor, and its result still goes into `AnnouncementText`. I'm also adding a small private static helper that loads a module through dnlib's `ModuleDefMD.Load`, so plugin inspection has one place that opens an assembly. This goes with the report view model's new plugin check, which reads the plugin attribute values through `LauncherApp.ReadCustomAttributeValues` and treats any exception as "not a plugin".

All of this must keep behaviour the same. A missing settings file still leaves the defaults set above. A failed load still logs, shows the notice and carries on with defaults. Plugins are still scanned from the `RagePluginHook` folder under the current directory, and the folder is created when it is missing. Every caller in the other files has to move to the new names at the same time: the game-revert, update-check, login, report and update-install paths. A stale caller would fail to build, so the build catches any I miss. The custom-button call in the update prompt has to go to `ShowCustomMessage` and not `ShowConfirmation`, because it compares an int.

For tests, I'd pin down three things. Reset deletes the settings file only when the user answers Yes. A corrupt settings file still produces the defaults and a single notice. The restart-with-logging command passes `-log` to the restart routine with `false`, `0u` and `null`. Checking the announcement-fetch timeout and the cache-archive path through the renamed members would guard against mixing up similarly named helpers.